The ZenteNor.PlusSDSP program still declares its AMSDSP link tables through the old Model namespace. Other programs already use the RalsaDex table classes, so this one is out of step. It should use the same table types so the project builds consistently against one set of table definitions.

In this program, tableAMSDSPLink9 and tableAMSDSPLink17 are declared and created as Model.TableAMSDSP. They sit alongside DataEngine fields DataSource9tableAMSDSP and DataSource17tableAMSDSP. The same kind of link fields in related programs, such as PlusSKRST, PlusSGrupWNP and PlusKsieguj_INW, are being moved to RalsaDex types like RalsaDex.TableAMSDSP. Leaving this file on Model.TableAMSDSP probably either breaks the build or mixes two table definitions for one table. I will switch both the declared type and the constructor to RalsaDex.TableAMSDSP. The other choice is a Model alias or a using directive. I prefer the fully qualified name because the sibling files follow that pattern and it keeps the namespace unambiguous.

I still need to check whether any code assigns these fields from, or passes them into, places that expect the Model type. If this file has a using directive for a Model namespace, it may now be unused and should probably go. A build plus one run that opens the linked AMSDSP rows should confirm that the data still loads.